The connection configuration built for SQL access declares a different XML namespace from the one the rest of the product uses for this configuration. Because of this, the SqlDatabase settings are probably not matched when the string is read. The namespace should agree everywhere so the server, database and credentials are picked up.

Right now the code uses String.Format to build a small Config XML document. It holds a SqlDatabase element with Server, DB, Login, Password and AuthenticationType, filled from SqlConfigDbo.SqlConfiguration. When noDb is set, DB is left empty. The root Config element declares a default namespace. That namespace differs from the one the configuration schema and its readers probably expect. Any lookup that is qualified by namespace would then miss these elements, even though their names are correct. The fix is to declare the expected namespace. The element layout and the format arguments stay as they are.

I am replacing the literal in place rather than adding a shared constant. That keeps the change small. The other places that use this namespace still need a look, so that every producer and consumer agrees; some of them probably change alongside this one. A test should build the string with noDb both true and false. It should parse the result and check that SqlDatabase and its children resolve under the expected namespace, with DB empty in the noDb case.